Subscribers to the ManagerReady event on TelmelorCameraManager never receive the manager as the sender. They get the events object instead. Handlers need the manager itself, for example to act on it right after it becomes ready, so the event should report the manager as its sender.

Right now HandlerManagerReady in TelmelorCameraManagerEvents ignores the sender it is given and raises ManagerReady with `this`, which is the events object. Its doc comment even says subscribers never see the manager. The caller already passes a sender, probably the manager, so the fix is to forward that sender unchanged and update the comment to match. I prefer this to having the events object keep a reference to its manager, because the sender is already available at the call site and no new state is needed. I still need to check that every caller of HandlerManagerReady really passes the manager and not `this` or null.

In the existing test that reconnects the control unit twice, I will capture the sender inside the ManagerReady handler. I will then assert it is the same instance as the manager, using Assert.Same. The existing check that ready fires once after two GotoHomePosition requests stays as it is.